The third-party import has several rough edges. In posting-record mode it tries to process the balance list even when no balance-list file was chosen. The last-month balance is read without the decimal-point conversion the neighbouring balance fields use, so it can come out wrong. When an amount cannot be parsed, the error box shows a meaningless default instead of the text that failed, and the bad row is imported anyway. Rows that fail for other reasons, such as a non-numeric counter account, disappear without a word. Imports should tell the user what went wrong and should not quietly produce wrong data.

The method that prepares the balance list reads each line and sets `JvkzSoll` and `JvkZHaben` from columns 5 and 6. It strips the quotes and turns dots into commas, so `Convert.ToDouble` under the current culture reads them as decimals. Right after that, it passes the same two columns to `saldo.SaldoLetzterMonat` with only the quotes stripped. This happens in three parallel blocks. If the source uses a dot as the decimal separator, the two calls can read the same text differently. The last-month figure then probably ends up scaled wrong or fails to parse. The fix is to add the same `.Replace(".", ",")` to both arguments in all three blocks. I could rewrite the whole method to parse once with an explicit culture, but matching the neighbouring fields keeps the change small and makes the lines agree with each other.

In the branch where `faktoren.Aufbereitung_Buchungssatz == 1`, the code calls `Buchungen_Saldenliste(path_Saldenliste, ...)` whether or not a path was given. Since the balance list seems to be optional, I guard the call with `string.IsNullOrEmpty(path_Saldenliste)`. When it is empty, that step is skipped rather than probably failing on an empty file name. Other branches that use this path may need the same check, and I should look at them.

In the posting loop, `BetragSoll` and `BetragHaben` are each parsed with `ci` inside their own try/catch. The catch builds its message from `buchung.BetragSoll` or `buchung.BetragHaben`. That is the field that just failed to be set, so the user sees a default value and not the text that caused the problem. Processing then goes on, and a posting with a zero or stale amount still reaches `ListeBuchung`. I want the message to show the raw text from `_line[6]` or `_line[7]`, quotes stripped, and I want `continue` to skip the row. These inner try blocks sit inside the loop body, so `continue` moves on to the next line. I considered keeping the row with a zero amount, but that hides bad data in the output, so skipping it is better.

The outer catch around each row is empty today. When `Convert.ToInt64(buchung.AltGegenkonto)` throws on a non-numeric counter account, or anything else in the row fails, the row vanishes without notice. The row object appears to have an `ErrorResult(e, _x)` method, where `_x` is probably the line counter. I will route the exception through it and check the result. If the result is "OK", the loop moves to the next row. Anything else returns from the method and stops the import. I still need to confirm exactly what `ErrorResult` shows and which results it can return, and I need to update the comment above the counter-account call to match.

Another provider importer has the same amount-parsing pattern, using `Buchung` and `item` with `culture`. It should get the same treatment so both providers behave alike: the message shows the raw text and the row is skipped.

For tests, I want four cases pinned down:
- A balance line whose columns 5 and 6 use a dot decimal should give `SaldoLetzterMonat` the same values that `JvkzSoll` and `JvkZHaben` get.
- Posting-record mode with an empty balance-list path should not call `Buchungen_Saldenliste`.
- A posting whose column 6 holds unparseable text should not be added to `ListeBuchung`, and the message should show that text.
- A non-numeric counter account should go through `ErrorResult`: the import continues when the result is "OK" and stops otherwise.